The municipality done-service report picks receptions for its From/UpTo range by the day the record was entered in the system. It does not use the reception's own date. A reception entered today for a visit that happened a few days ago therefore lands in today's report and is missing from the report for the day the patient was seen. Clinics send these reports to the municipality day by day, so a backdated reception is counted on the wrong day. The report should filter on the day the reception took place.

In MunicipalityReportService, the query for the done-service report narrows receptions with `x.CreateDate.Date >= request.From` and `x.CreateDate.Date <= request.UpTo`. CreateDate is the entry timestamp, not the visit date. So when staff register a visit after the fact, the row follows the entry day. I'll switch both bounds to `ReceptionDate.Date`. I considered keeping CreateDate and adding a second condition, but the report is meant to describe services done on a day, and ReceptionDate is the field that carries that. I'll also compare against `request.From.Value.Date` and `request.UpTo.Value.Date`. Then a caller passing a DateTime with a time part still gets whole-day bounds on both ends, and the same day works as both From and UpTo. Other places in the service that may still use CreateDate need a separate look. I'm only touching the range filter.

For the test, the helper SaveAsync in MunicipalityReportServiceTests builds a clinic, insurer and one reception but never sets ReceptionDate. I'll give it an optional `receptionDate` parameter that defaults to `DateTime.Now`. That way the existing tests keep a reception dated now, since they probably relied on it matching the day it is saved.

The new test saves a reception dated three days back from `DateTime.Today` and requests the report with From and UpTo both equal to that day. It then checks that the XML contains `<SQ>1</SQ>`, meaning one row came back. This pins the fix: under the old filter the record's CreateDate is today, so the row would fall outside that range. Using the same day for both bounds also checks that the inclusive day comparison holds.